On the map select menu, tapping the play button on a coop map does nothing. The button stores which level it stands for, but a tap never starts that level. A player who picks a coop map expects the tap to queue that map and go on to matchmaking. The map scene script and its test should also exercise this path, so it stays covered: a tap on the centred coop map's play button should set that map as the game to load and begin loading the matchmaking scene.

Right now the coop map elements built in the scenes file get a LoadGameButton whose map field is parsed from s_CoopMaps. That is all the button holds. It has no UI item, so nothing can receive a click, and nothing acts on the map it names. The map dump also works out the centred element inline, by checking whether the element's y lies within 1f of scroll.center's y.

The fix belongs partly in LoadGameButton. In Start it subscribes to the OnClick of a tk2dUIItem on the same object. The handler sets SniperArena.gametoload to its map and loads "Matchmaking", the scene that then loads the level. Since Start calls GetComponent<tk2dUIItem>(), the item has to exist already when the button starts. So when I build a coop map I add the tk2dUIItem to playButton before the LoadGameButton. I could have the button add its own item if one is missing, but this keeps the prefab wiring explicit and matches how the other buttons in these scenes are driven through SimulateClick.

To click the right button in a script or test, I need the centred map. I pull the inline distance check out into IsCentred, so the dump and the new lookup share one definition of "centred". Then I add CentredPlayButton. It searches mapsParent's MenuMapElements for the centred one and returns the tk2dUIItem of its LoadGameButton. This is only meaningful for the coop scroll, because only coop maps get a LoadGameButton. It also assumes that exactly one element is centred once the scroll has settled. If none is centred, Array.Find returns null and the call throws, so callers should wait a few frames after building the scroll. RunMaps ends by clicking the centred play button on scrolls[0], printing gametoload and SceneManager.loadingScene, and stepping one frame. Its summary comment gets updated to match.

A test should build a coop scroll and first set gametoload to a different map, so the assignment is visible. It then waits two frames, clicks the centred play button, and asserts that gametoload is the centred map (Map04 for a scroll of 5) and that the loading scene is "Matchmaking".